Opening a case in the workspace often fails or comes up empty. There are two ways it goes wrong. A case picked on the viewer screen loses its .vis file before the workspace can read it, because the temporary folder it sits in gets cleared during the scene switch. Cases from the case list store their .vis, preview and jaw paths relative to the data folder, but the workspace and the mesh reader expect whole paths. Every case should open with its file, preview and jaw scans intact. A new case should still get a proper save target.

Today the hand-off passes the patient's fields straight through. In handOverPatientWhenLoaded, visFileUrl, previewUrl, upperJawUrl and lowerJawUrl go to the WorkspaceLoader and JawModelFileSelector exactly as the Patient holds them. The case list keeps these relative to the data folder, in the form "/patients/<id>/<name>.vis", so the loader and mesh reader get paths they cannot open. The viewer-screen path breaks in a different way. Its .vis lives in the folder named by PatientRepository.patientJawTmpFolder, and as I understand it, tearing down the viewer screen clears that folder. The workspace's data source clears it again when it starts. By the time the coroutine runs, the file is gone.

Making paths whole has to happen at hand-off, using FileLoaderDataSource.getAbsolutePath. Preserving the temp file has to happen earlier, in the open method, before SceneManager.LoadScene starts the teardown. So I work out the .vis path there and store it in a field that the coroutine then uses. If the resolved file's parent folder is the temp folder, I copy it into Application.temporaryCachePath under the same name, overwriting any older copy, and pass the copy's path. I considered stopping the viewer screen or the data source from clearing the folder. That would change cleanup in two other places I am less sure of, so I leave them alone. Copying aside is local and keeps the clearing intact.

The new-case branch is subtle. When hasNonEmptyVisFile is false, the file does not exist yet, and the path is only a save target. I can't tell from the file whether the path is relative. So I check whether its directory exists. If it does, the path is already whole and I keep it. Otherwise I treat it as relative to the data folder and make it whole. An empty or null visFileUrl passes through unchanged. One weak spot: a relative path with a leading slash might look rooted to Path.GetDirectoryName and to Directory.Exists, so the existence check does the real work. Empty jaw URLs stay empty strings rather than being resolved. previewUrl is resolved unconditionally, so I still need to check that getAbsolutePath copes with null or empty input.

Tests should open a new case whose .vis is relative, in the form "patients/<guid>/Test patient.vis", with its folder created under the data folder. They should check that segmentation, saving and export work against the whole path. They should also confirm that a case picked on the viewer screen still loads after the scene switch. Saving round-trips through the workspace cover the rest.